The player car never responds to the keyboard. Its input step does nothing, so throttle, brake and steering stay unset. Separately, the lane data for the path being followed is taken from the next road rather than the current one. Keyboard driving should work, and lanes should match the road the car is on.

The input method of PathFollover has an empty body, so MotorInput, brakeInput and steerInput are never fed from the keyboard. I want the "Vertical" axis split into two parts: positive values become throttle through Clamp01, and negative values become brake through a clamp to the range -1 to 0. That gives brakeInput a negative sign, so I probably need to check how the brake code reads it. "Horizontal", clamped to -1..1, drives steerInput, but only when SteerCover is false. That keeps the corrective steer, which pushes the car back onto the road, from being overwritten every frame. A test should check that throttle and brake are never both non-zero and that steering holds while SteerCover is set.

In the road-change branch, myPath comes from rengine.CurrentRoad's GetPath, but laner comes from NextRoad. The null check guards CurrentRoad, not NextRoad, so this can fail on a null next road, and it also mixes two segments. I will take both values from CurrentRoad's GetPath.